UpdateItemA keeps its own copy of the merge logic that UpdateItem already has, so the two can drift apart. UpdateItemA should merge exactly as UpdateItem does. It should keep one behaviour of its own: every entry in the add and update change lists must be a PhonebookItem, and any other type should throw InvalidCastException instead of being skipped past. The same cleanup applies to the matching method in the other data class.

Today UpdateItemA walks _addChangedItemList and then _updateChangedItemList, casting each entry to PhonebookItem. On the first entry that equals oldItem it swaps in newitem, calls CheckIsChaned and returns. With no match, it appends newitem to the update list. Because it returns on a match, entries after the match are never cast. A foreign type only throws if it comes before the match, which is what the current doc comment says. That lookup-and-replace is probably the same work UpdateItem does, so keeping a second copy is the problem.

I will keep both loops only as cast checks, so every entry in both lists gets cast, and then call UpdateItem(oldItem, newitem) for the merge. Dropping the loops entirely would lose the InvalidCastException guarantee. One behaviour does change: a non-PhonebookItem placed after the matching entry now throws too, so the doc comment has to say that. I still need to confirm that UpdateItem matches the old merge, including the CheckIsChaned call. The other data class gets the same edit, where its typed foreach does the cast. Tests should cover a match in each list, the no-match append, and a foreign type placed after a match.